Several UI helpers misbehave in ways players can hit. `PopUpManager.doHideAll(true)` shows windows and `doHideAll(false)` hides them, the reverse of what the name says. `PopUpManager.Show` with no path leaves a dead window behind. A tab added after the tab sprites have loaded gets no sprite, and its content shows at once. Removing the selected tab leaves the selection stuck. A close or return button turned on after the window starts does nothing when clicked. The loader can get stuck or refuse to appear. These should all behave as expected, and the tests should cover each case.

Start with `doHideAll`. When the window's active state differs from `ishide`, it calls `SetActive(ishide)`, and it re-shows only when `canActive` is set. So passing true actually shows windows. I'll flip the comparison and call `SetActive(!ishide)`, so true hides everything and false brings back only the windows whose `canActive` allows it. The existing test calls it with the old meaning, so those calls swap. The assertions stay the same: after hide-all the dialog and shop are inactive, `extra` with `canActive` false stays hidden through re-show, and the shop comes back.

`Show` with a null path runs `Popup` before the window is in `_list`. A `Hide` triggered inside `Popup` then cannot find it, and the object lingers. I'll add to the list first and call `Popup` afterwards. The test shows with a null path, runs a frame, and expects the returned reference to be destroyed.

In the tabbed window, `CreateTabButton` sets a tab button's sprite only inside the load callback. A tab made after loading never gets one. `AddTab` also never touches the content's active state. I'll set the sprite directly when it is already loaded. I'll also make the content active only if its index equals `_index`, which matches what the index setter does. `RemoveTab` removes the item but leaves `_index` alone. The next tab then slides into the selected slot, and clicking it probably looks like a no-op. So I'll shift `_index` down when the removed tab sits before it. When the selected tab itself goes, I'll set `_index` to -1 so any click selects again. The test adds a fourth tab and checks it returns 3, its content is hidden, and its button carries the unselected sprite. After removing tab 1 the child count becomes 2. Clicking the tab now at position 1 must fire a second `valueChanged:1` and show the fourth content.

Click listeners are attached only in `Start`. Setting `IsShowClose` back to true later rebuilds the button without a listener. I considered rewiring everything on each toggle. That risks duplicate listeners on buttons that `Start` already wired. A flag set at the end of `Start` is cleaner: `UpdateBtnClose` and `UpdateBtnReturn` wire a button only when the flag is on. The test turns the close button off and on after `Start`, clicks it, and expects a third `OnClose:0`.

`Loading.Show` has two stuck states. With no pop layer, or with a load that yields nothing, `_state` stays 1 and `_current` would throw. I'll reset `_state`, dismiss, and return when the layer is missing, and null-guard the loaded result. There is also a quieter bug. While a load is in flight, a Show after a Dismiss falls into the else branch and dismisses again. I'll dismiss there only when `_state` is 0, so the load's own completion decides. The test covers the no-scene and no-prefab cases and shows again afterwards. It runs a frame first so the engine's context is the one the await resumes on. It also runs Dismiss, Show, Dismiss, Show and then expects a Loader under the pop layer.

Separately, `LuaLayer` stores width over height, which comes out below 1 in portrait. I'll store long side over short side instead, and another test checks that a portrait-made layer matches with 1 in width mode.